When a user opens "Termék oszlopok" and saves with "mentés mindenkinek", the other users get the same column settings. If that same user then saves his own display settings under "Megjelenítési beállítások", for example the picture folder, the save can go to the wrong user: the last user the save-for-everyone loop touched. After the save-for-everyone, a user's own later saves must stay his own and must not overwrite someone else's settings.

The save-for-everyone handler loops over the users. For each one it sets beallitasok.Felhasznalo to that user and calls Adattar.SaveFelhasznaloiBeallitasok, then reports success and closes the form. The settings object is left pointing at whichever user came last. The display settings window probably works on that same object, so its "mentes_Click" later saves the logged-in user's edits under another user. The simplest fix is to set beallitasok.Felhasznalo back to MainWindow.CurrentApp.User right after the loop, before the success message. I prefer that to working on a copy for each user, because the rest of the code is probably holding the shared reference and expects it to keep working. If the logged-in user is also one of the users in the loop, putting him back is still right.

The test creates an extra user so the loop has at least one other user to leave behind. It opens "Termék oszlopok" from the "Beállítások" menu and clicks the save-for-everyone handler. Then it opens "Megjelenítési beállítások", sets txbKepekUtvonala to a unique path and saves. It checks that two "Sikerült" messages appeared, then checks that Adattar.GetFelhasznaloiBeallitasok for foablak.User returns that path in KepekUtvonala. That proves the later save reached the logged-in user and not the last user of the loop.